Files that have been marked deleted stay on disk until someone erases them, and right now nothing erases the ones last marked in one call. I want an operation on the media library that does this. It should be limited to one drive by name, or cover every drive when no name is given. It should take a skip count and a maximum count, and it can split the work into one task per folder. It returns the ids of the tasks it starts.

The class already has the machinery: `DeleteFiles` takes a list of files and starts an erase task, and `Erase(Folder, bool)` hands out a task id through `Interlocked.Increment` on `startId`. What is missing is a way to find the marked files and batch them. Those are the files whose `StateInternal` has the `FileStates.IsFileDeleted` bit set. I query them straight from `mediaLibrary.Entities.File`. When a drive name is given, I join through `Folder` and `Drive` on `FKFolder`/`PKFolder` and `FKDrive`/`PKDrive`, so the filtering happens in the query and not in memory. I order by `PKFile` so that skip and take are deterministic. A negative skip is clamped to zero with `Math.Max`, and a `maxCount` of zero or less means no limit.

With `byFolder`, I group the materialized list by `FKFolder` and call `DeleteFiles` once per group; otherwise one call covers the whole list. Empty groups are dropped, so when no file is marked the method returns an empty list and starts no task. I still need to check that `DeleteFiles` accepts a list in this form and returns an int task id. Tests should pin down the drive filter, skip and take in key order, one id per folder with `byFolder`, and an empty result when nothing is marked.